SDK tests currently persist their fixture entities through the general-purpose test helper that also boots the system and builds SDK contexts. Saving test data should go through the data-layer test support instead, so that persistence has one home and TestSupport stays focused on setup and context.

Right now this test seeds an AccountDetailsData customer by calling TestSupport.Save before building the Subscription. The same call appears across many SDK test files, and each one passes one or more entities. Saving is a data-layer concern. Other uses stay on TestSupport: Start in the plugin registration, InSdkContext, and NewCustomer. Because of that, I don't want to move TestSupport wholesale. Instead I switch each call site to Database.Save from the Selmevik.Tests.DataLayer namespace and add that using directive to every affected file.

The multi-argument form, as in Database.Save(active, inactive, account), has to keep working. The order the entities are saved in probably matters too, since the account references the currency. I still need to confirm that Database.Save accepts params and persists in argument order, and that no TestSupport.Save callers are left. This is a refactor, so no new assertions are needed. The existing tests, such as OptionsAreTheDowngradesTheCurrentItemAndThePricedUpgrades, should still pass unchanged.